The shared control library that the streaming add-ins build against now lives in the QuameLix.ControlLibrary namespace, but the YouTube Live add-in still refers to the old XSplit.ControlLibrary names. Its import, its override of the video-encoding-config hook, and its calls to the library's Utils helpers all use the old names. So the add-in no longer builds against the current library, and the host cannot load it. The add-in should compile and behave as before against the renamed library, alongside the other add-ins that move with it.

Today this form imports XSplit.ControlLibrary. It also spells that namespace out in full in three places. One is the call to Utils.OpenLinkInBrowser after the user answers Yes to the buy-page offer. Another is the override OnVideoEncodingConfigBeforeShowDialog, which takes a VideoEncodingConfig. The third is the balloon-tip placement, which reads Utils.DpiScaleX and DpiScaleY to move the tip 5 scaled pixels up and left of the cursor. Once the library's namespace changes, every one of these references breaks. The override is the most fragile. Its parameter type has to match the base class exactly, or the compiler reports that there is no method to override.

I keep the fully qualified form rather than leaning on the using directive. The unqualified name Utils would clash with BriviRa.Quamelix.AddinFramework.Utils, which the same line already calls for AddRequiredQueryStrings. The qualification is there to resolve that ambiguity, not for style. A namespace alias would also work, but it would make this add-in look different from the others, which spell the namespace out. So I only swap the prefix and touch no behaviour. The DPI offset arithmetic and the dispose-then-abort flow around the licence prompt stay as they are.

The same rename has to land in the other add-ins that use the library. The LocalRecording Props form holds a VideoEncodingConfig field and imports the namespace. The add-in that overrides GetVideoEncodingConfigDialog and the before/after dialog hooks needs it too. A search for any remaining XSplit references is worth doing. A test through the example host should pin down three things: the YouTube add-in is still discovered by its ServiceName, its form opens, and the advanced encoding dialog hook still applies its locked settings.